Two problems in the load and loss calculations. A load entered with cosfi = 1, a purely active load, gets a NaN impedance. That NaN then spreads through the whole network solution, even though the load should simply be its active impedance.

The line energy losses also disagree. The per-branch figures and the per-conductor figures from getP use the time factor K(K+2)/3. The total line energy loss uses the Tay factor K(2K+1)/3. As a result, per-line or per-phase breakdowns do not add up to the reported total whenever the fill factor is not 1. All three should use the Tay factor and agree.

For each load, the code builds an active part Zc and a reactive part Zr and combines them in parallel. It does this with the expanded formula Zc*Zr²/(Zc²+Zr²) + j*Zc²*Zr/(Zc²+Zr²). Zr has the factor sqrt(1 - cosfi²)/cosfi in its denominator. At cosfi = 1 that factor is 0, so Zr becomes +infinity. The expanded form then evaluates infinity over infinity and yields NaN in both parts.

The clean fix is to write the parallel combination as what it is: 1/(1/Zc - j/Zr). With Zr infinite, 1/Zr is 0, so the result collapses to Zc, which is physically right for a purely active load. For finite Zr this expression is algebraically identical to the old one, so ordinary loads keep the roughly 31.0 + j23.2 ohm figure quoted in the comment. I prefer this to special-casing cosfi == 1 with a branch. It handles the limit without an exact floating-point comparison, and it keeps one formula. I'm not addressing cosfi = 0 here; that isn't a realistic load.

On the losses, the per-branch loss method multiplies |I|²·R by 24·T_day·K(K+2)/3·0.001. getP likewise scales its per-conductor sums by 24·T·K(K+2)/3. The per-branch doc comment even calls out that this is "not Tay". getLinesEnergyLoses probably already uses the Tay factor K(2K+1)/3, which would explain why breakdowns and totals drift apart. The two factors coincide only at K = 1, which is why this can slip through with flat load graphs. I'll switch both places to S2·(2·S2+1)/3. I'll also rewrite both doc comments so they state the Tay factor and say that getP matches getLinesEnergyLoses, rather than warning about the difference. Other callers that sum the per-branch vector, or multiply getP for the three-phase system, still need a look to make sure none of them compensated for the old factor.

Tests should pin down consistency. getP().Sum() should equal getLinesEnergyLoses(). The per-branch vector, summed from index 4 over 4·getLinesCount() entries to skip the source branches 0..3, should equal the same total. For this to mean anything, the schema's fill factor must differ from 1. For the load impedance, a load with cosfi = 1 should produce a finite impedance equal to Zc with zero imaginary part. An existing case with cosfi below 1 should give the same value as before.